A quarantine instruction that is built without a type, or read from XML without a TQuarantaine attribute, currently means "delete". The quarantine type is also spelled many inconsistent ways across callers. The wanted default is plain quarantine, with consistent naming throughout.

Today InstructionQuarantaine defaults its Quarantaine property to TypeQuarantaine.Delete. The field initializer and the DefaultValue attribute both say Delete. So the parameterless constructor yields a delete, and because XmlSerializer omits an attribute whose value equals its DefaultValue, a missing TQuarantaine also reads back as Delete. That default is surprising for a class named for quarantine. Callers across the codebase also use a spread of names such as Plus, Aucune, NonEmis and Quarantine, which I am converging on Quarantaine and DeQuarantaine. I change the initializer and DefaultValue together. If they disagree, the serializer would drop an attribute whose value the reader then rebuilds differently. InstQuanrantaineWithCondition needs the identical change.

The edge case is wire compatibility. Payloads that older writers produced with Delete had no attribute and will now read as Quarantaine, so any stored or in-flight XML probably needs a look. Tests should cover a few round-trips. A default-constructed instance should serialize without the attribute and come back as Quarantaine. Explicit Delete and DeQuarantaine values should write the attribute and round-trip intact.